This window class is full of bare numbers with hidden meaning. Animation priority levels are written as 200, 300 and 500, the simple-mode one-shot size is built from a literal 300 for both width and height, and one error log passes a raw 1 as its log level. A reader cannot tell what these numbers stand for. They also drift apart easily from the shared values the rest of the app is meant to use. I want these spots to refer to the application's shared, named values. Behaviour should stay exactly as it is today.

Right now the code builds EventParameter objects with inline priority numbers. The close path's matrix and character Disappear animations use Level 500. The full-power, charging and o'clock animations on both the Character and Character_Matrix layers use 200. The matrix-data animation uses 300. Separately, both simple-mode PlayOnce calls size their frame as `(int)(300 * Scale_SimpleMode)` for width and height. One catch block calls Logger.WriteLog with a literal 1 as the level. None of this is wrong at runtime, but the numbers carry meaning the reader has to guess.

The cause is that these values were typed in place instead of being taken from one central definition. For the priority levels that matters: ordering between animations depends on the numbers being consistent. If someone later retunes the priority ladder in one place, every scattered literal here becomes a silent mismatch. The 300 in the simple-mode size is really the default window dimension. It is used twice per call and in two calls, and nothing says it has to match the app's default width and height.

My plan is to point each literal at the shared definitions: AppInfo.AnimationLevel_2, AnimationLevel_3 and AnimationLevel_5 for the levels, AppInfo.DefaultWidth and DefaultHeight for the simple-mode size, and `(int)LogLevel.Error` for the log call. I'm assuming these members already exist on AppInfo and the LogLevel enum, since no other file is changing. Before relying on that I still need to confirm each one resolves and holds the same number as the literal it replaces. The intent is purely a readability refactor, so AnimationLevel_2, _3 and _5 must equal 200, 300 and 500, DefaultWidth and DefaultHeight must both be 300, and LogLevel.Error must cast to 1. If any differ, this stops being behaviour-neutral, and I would rather find that out than change animation priority by accident.

I considered defining private constants in this class instead. That keeps the numbers local but just moves the duplication, and the point is agreement with the rest of the app. I also considered leaving the levels alone and only naming the size. But the levels are the more fragile values, because relative ordering is what the animation handler presumably compares.

One thing to watch: the simple-mode size uses width for the first Size argument and height for the second. Today both are 300, so swapping them would be invisible. I'll still keep the mapping correct in case the defaults ever differ. The cast to int stays after the multiplication by Scale_SimpleMode, so rounding behaviour is unchanged as long as DefaultWidth and DefaultHeight are numeric types that multiply the same way the int literal did. If they turn out to be a different numeric type, truncation could shift by a pixel, which is worth checking. The TimeOut and ExpireTime values (60000, 5000, minutes and seconds) stay literal. They are per-call durations rather than shared constants, so I'm leaving them.

For testing, there is little new logic to cover. The useful checks are that AppInfo's level constants keep their expected ordering (level 2 below 3 below 5) and match the former numbers, and that DefaultWidth and DefaultHeight equal the previous 300. A quick manual run should also cover the close animation, charging, full-power, o'clock and simple-mode toggling, to confirm the animations preempt each other as before and the simple-mode window renders at the same size.